The dialog helper hands back its primary and close buttons as an unnamed pair. So the reset-password dialog and the other dialogs reach them through Item1 and Item2, or through local labels each caller makes up. Callers should get the two buttons by clear, consistent names so the code states which button gets which handler.

Right now the reset-password dialog takes the result of FinishDesignDialog and sets the labels "重置密码" and "取消" on Item1 and Item2. It then wires OnConfirm to Item1 and OnCancel to Item2. Which one is the confirm button is clear only from the order of those calls. The change-password dialog names the elements primary and close in its own declaration, and the update dialog uses Item1/Item2 as well, so the code has no single convention. My approach is to name the tuple elements Primary and Close on the helper's return type. That is probably where the tuple is declared; I still need to confirm it there. I am not introducing a separate class for the button pair, because tuple element names leave every call site working as it does now.

Once the helper names its elements, every caller should change. Any field that stores the pair needs updating too, such as a field typed (Button, Button) that should become (Button Primary, Button Close). The same goes for locals that kept lowercase names, and for any consumer that takes the tuple, for example SetDialogBusy, which is still worth checking. Nothing changes at runtime, so a successful build is the main check. A UI test could confirm that the confirm handler is attached to the primary button and the cancel handler to the close button.